When the last stored date falls in the current month but earlier than today, the code treats it as belonging to last year. The result is a date roughly a year too early. The year should be chosen by comparing the full day and month against today, so dates earlier this month stay in the current year.

The code reads a day and month from `data` and builds `lastDate` with `Odczyt.PobierzDatę` in `dt.Year`, then adds one day. It falls back to `dt.Year - 1` whenever `lastMonth >= dt.Month`. The comparison looks only at the month, so a date such as the 3rd of the current month, with today being the 20th, is pushed into the previous year. That is wrong. Only a date on or after today within the current month should roll back.

I will make the condition a proper day-and-month ordering. Roll back when `lastMonth > dt.Month`, or when the months are equal and `day >= dt.Day`. A stored date equal to today still rolls back, which matches the old behaviour for the same month. I also need to fix the comment, which talks about months. A test should cover three cases in the current month: an earlier day stays in this year, the same day rolls back, and a later day rolls back. A later month should still roll back.